In the composer dialog's submit handler, the variable that holds the validation result is called `draft`, but it actually holds an error message or null. The name misleads anyone reading the send path. It should say plainly what it holds, with no change in behavior.

Right now the submit path runs `ComposerValidation.Validate` with the kind, body text, ask choices, expiry, whether choices are off, and the current time. If that returns null, it falls back to `ComposerValidation.ValidateSchedule`. The result is stored in a local named `draft`. When it is non-null, the handler passes it to `ShowError` and returns. So the value is an error message, not a draft. The name suggests a composed post, which is wrong, and it is confusing in a dialog that probably deals with real drafts elsewhere.

I'll rename the local to `error` and leave the expression, the null-coalescing order and the early return as they are. The rename stays inside this handler, so no callers need to change. Behavior does not change: the first non-null message from either validator is still shown. Existing tests that check validation messages should still pass with no edits, and no new test is needed for a pure rename.